The test helpers set the tool type with a bare magic number, 3, meaning drill. That hides the intent and would quietly break if the numbering ever changed. The tests should say they mean a drill tool, and should stay tied to the real tool-type definition.

The helper that builds a TpOperationList fills each TpOperationAssign with ToolTypeNum = 3. A companion test does the same with ToolType = 3 on its LibraryOperation entries. Both really mean "drill", but nothing in the tests says so. If the MCToolType enum ever moves values, these fixtures would still compile and would then describe the wrong tool. I want the literal replaced by a reference to the enum member.

Since ToolTypeNum is an int, I cast with (int)MCToolType.DRILL. Changing the property type would spread far outside the tests. I'm assuming MCToolType.DRILL currently equals 3, so the tests' behaviour stays the same. That is worth a quick check against the enum before I rely on it. I'll make the same change in the library-operation test so both fixtures agree. No new test is needed; the existing assertions should pass unchanged.